Lua scripts can drag, constrain and restrain a scroll view, but they cannot ask it how many cells it holds or fetch a particular cell. Likewise, the widget class that offers SetVisible, GetFontString and GetTexture gives no way to reach its slider. UI scripts need GetCellCount, GetCell and GetSlider callable from Lua so they can inspect and drive list contents and sliders without C#-side workarounds.

Today the scroll view's Lua class registration exposes ConstrainOffset, SetRestrictBounds and RestrainScroll, plus write-only drag callbacks such as OnDragWithinBounds, but nothing that reads its contents. The widget class later in the same file exposes lookups for its font string and texture, plus Enable and Disable, but no slider lookup. The gap is only in what gets registered: FunctionX puts a C function into the class metatable under a name, and a Lua call like view:GetCell resolves through that table. So I add three FunctionX entries that point at static handlers in this class, referenced without qualification, rather than at helpers in other ToLua classes.

I use functions rather than PropertyX getters because GetCell takes an index, and keeping GetCellCount and GetSlider as plain methods matches how GetTexture and GetFontString already read. The handlers should push nil for a missing slider and for an index out of range. I still need to settle whether the index is 0- or 1-based for Lua callers. A test should pin the count for a view with a known number of cells, the object returned for a valid index, and nil for the bad cases.